Asking for a box capacity for several BaseRsc values (Herb, BoneDust, Meat, RottenMeat, Heart, Eye, Blood, HeroSoul, Acid, Ammo) throws MatchFailureException. Picking up such items, for example meat from a room box, can break. Every resource needs a stack capacity.

Right now the BaseRscBox case of the capacity function switches on _this1.item across two switches. Values found in neither reach the inner default, which throws MatchFailureException. The comment above the switch already admits the gap: any value listed in neither switch throws whenever a capacity is asked for. Herb, BoneDust, Meat, RottenMeat, Heart, Eye, Blood, HeroSoul, Acid and Ammo are all among the unlisted values, so asking for any of their capacities fails.

Nothing in the code says what these capacities should be. I group them together next to Leather in the inner switch and give them 10, the same as RoughCrystal, and I note in a comment that this number is a choice and not something the code implies. I keep the default throw so a BaseRsc value added later still fails loudly. I also reword the top comment so it says every value now has an entry. A test should check that each BaseRsc enum name gives a capacity without throwing, and that Meat in particular comes back as 10.